The Outlook connector can't yet take a mail through the full registration flow. A user can't pick a registration type, register and location, or see which file fields that type offers for attachments. For a reply, they can't choose a reply type and search for the original document it answers. The service already provides all of this, but the client has no way to read those results or send the matching requests. I want the client to understand these service structures so the wizard pages and mail processing can use them.

The generated SOAP proxy in the OutlookWebdesktopConnector.Common.Service namespace only covers part of the service today. Each data class in it follows the same pattern: a partial class with private backing fields, public properties, and SoapTypeAttribute with Namespace "urn:Outlook". The client class further down the file builds its calls on these types. The new mail processing code expects to send an email_data with attached email_file entries, and to get an item_data back. The wizard pages need the lists of registration and answer types. None of those request or response shapes are defined on the client yet, so the calls can't be written.

So I need to model what the service returns and accepts. The type listing comes back as a response holding two arrays. Registration types each carry an id, a name, and arrays of registers, locations and file fields. Answer types carry an id, a name, and answer master types, and each of those has its own file fields. Registering a mail takes user data, register data (reg_type_id, register_id, location_id) and email data, and it returns item data. The original-document search takes user data plus search data (answer_master_type_id and a search string), and it returns a list of items with an id and a title. Email attachments need a file name, the raw bytes as byte[], and the target file_field_id. There is also a classifier result with an id and a name. I am naming the containers in_data2, in_data3, response1, response2 and response3 so they don't clash with the names already in use. response5 is already referenced by classifierCompletedEventArgs.

I am keeping these in the generated style, with SoapTypeAttribute on each class, rather than parsing XML by hand. The SOAP-encoded serializer matches on the class and property names, so they must match the service's element names exactly, including the underscores. Hand-written DTOs in idiomatic C# names would need attribute overrides everywhere and would drift from the proxy. The domain types the rest of the code uses, such as FileField with IsDefaultFileField and answer types with Counters, probably get mapped from these inside the IWebDesktopService implementation. That keeps the wire naming out of the UI.

There are a few edge cases. Arrays such as registers, locations, files and answer_master_types may come back null when the service returns no elements, so the mapping layer must treat null as empty. Ids are long and default to 0. MailProcessor sends file_field_id 0 when an attachment has no file field, so 0 has to stay a valid "none" value. file_field_status and file_field_type are plain ints, and I'm not sure which values are meaningful. I'll pass them through and only interpret them where the mapping needs them. file_content as byte[] goes over the wire as base64, so large attachments will inflate the request.

Other parts have to follow. The web service client class needs methods whose parameters and returns use in_data2, in_data3, response1, response2, response3 and the classifier response, along with their async event args. user_data, email_data and item_data are referenced here and still need a check that they're defined with matching fields. The proxy namespace must be Service everywhere, since the other generated file moves from WebReference to Service. IWebDesktopService and its implementation need to map these types for the wizard controls.

Tests should round-trip each new type through an XmlSerializer built from a SOAP reflection mapping. They should confirm the element names and the nested arrays survive, including null and empty arrays. They should also check that mapping a sample type-listing response gives the right file fields for a registration type, and for an answer master type looked up by id.